The property-tax spreadsheet listing (parcels with their owner, paid up to period 6 of the current year or earlier) does not read one of its cursor rows correctly. The row layout the program expects no longer matches how the fetch fills its buffers. Overdue parcels, including ones whose owner has a qualifier, must load with the right values. Parcels paid up to this year's period 12 must still be left out.

Case 10 of the fetch routine fills a fixed buffer array. It reads the string in column 2 and then stores a null flag for that same column in buf[2]. Every later column is therefore one slot further along: the 40-character string in buf[3], the short in buf[4], and so on up to the flag for column 9 in buf[11]. Column 2 is probably no longer nullable in this cursor's definition, and the buffer declaration for cursor 10 probably has no bool slot at that position. If so, the casts fail or values land in the wrong variables. I will drop the null read for column 2 and move the later assignments down by one index. Column 8 and column 9 keep their wasNull flags in buf[8] and buf[10].

This only works if the buffer declaration for cursor 10 and the code that unpacks it use the same order. I still need to check both. The cursor's SQL also needs a look, to confirm column 2 can really never be null, for example when the parcel has no qualifier. The test data should cover that case: parcel 26801 with qualifier JUB268 paid to 2020 period 2 must be listed. Parcel 26802 has a NULL qualifier and is paid to this year's period 12, so it must not be listed.